The More Games panel has several problems. In landscape, the panel only works if the portrait prefab is also assigned, and the panel ends up named after the portrait prefab. Pressing Space in a shipped game wipes every saved preference, including the panel's own saved state. When the config file is missing, the config is never set up at all instead of falling back to defaults. The config and game-info objects are also created in a way Unity complains about. Landscape should work on its own, Space should be harmless outside the editor, and nothing should log errors.

In both horizontal branches of the show code, the panel is instantiated from m_objMoreGamesHPrefab but renamed from m_objMoreGamesVPrefab.name. That is a copy-paste slip. With no portrait prefab assigned, it throws and the landscape panel breaks. With one assigned, the panel gets the wrong name, and anything that looks the panel up by name probably goes wrong. The fix is to name the panel after the horizontal prefab it was actually made from, in both places.

ReadConfigFile only builds m_MoreGameConfig inside the branch where PluginsManager returns file data. When the file is missing, this method leaves the field unset, probably null, and later reads of it would fail. I'll create the config before the check and only overwrite it from JSON when data exists, so the class's default values act as the fallback. Both this config and GameInfoSo in ReadNewsFeeds are built with `new`. Since they are ScriptableObjects, Unity warns about that, so I'll switch both to ScriptableObject.CreateInstance. JsonUtility.FromJsonOverwrite works fine on an instance made that way.

Update calls PlayerPrefs.DeleteAll whenever Space is held, in any build. That is clearly a debugging aid. I'll gate it on Application.isEditor rather than deleting it, so it stays available while testing in the editor.

The test should clear the portrait prefab, switch to horizontal with no existing panel, call ShowMoreGames, and assert the panel is named "MoreGamesH". It should then send Space for a frame and check that the RG_MG_INDEX key survives, which probably depends on the test host not counting as the editor. Finally, it should assert that Host.Errors is empty.